Spawning code still carries leftover casts after instantiating the selected car and the flying end car. The end-point fireworks also reach a transform's position and rotation the long way round. I want these spots simplified, with no change in behaviour, so the code reads clearly. A wrong prefab type should also fail loudly instead of quietly producing null.

In SetCarData and StartCarFlying, the spawned object is cast with "as GameObject". Unity's generic Instantiate already returns the same type as the object passed in. So if _cars and _FlyingCars are GameObject arrays, which is probably the case but I should confirm in their declarations, the cast does nothing. It also carries a risk. If the arrays ever held a different type, the "as" would give back null, and the failure would show up later as a null reference at SetActive. Dropping the cast turns that case into a compile error. In EndPointScript, t.gameObject.transform is just t, so t.position and t.rotation are the same values with less indirection.

Runtime behaviour should not change. The index iSelectedCar - 1 stays as it is, so car 1 still maps to slot 0. A check should confirm that each selectable car still spawns active at _posObj. It should also confirm the flying car still appears at LevelManager.Instance._EndCarPos, and that the fireworks still spawn at each blastobj transform.